Several enemy scripts wrap values in explicit `(float)` casts that add nothing: the values are used with float math or passed to float parameters anyway. The casts clutter the code and suggest a type mismatch that isn't there. Remove them without changing behaviour.

In the wizard's rotation code, the second spin multiplies `Vector3.up * rotateSpeed2` by `(float)this.reverse` before scaling by `Time.deltaTime`. If `reverse` is already a float, the cast does nothing. If it is an int, C# converts it to float implicitly when multiplying with a Vector3, because the only scalar operator takes a float. Either way, dropping the cast leaves the same result. The same holds in the giant boss, where `WaitForSeconds` takes a float. `giantWaitTime` probably converts implicitly, and the literal 8 converts as well. I need to check the declared type of `reverse` and `giantWaitTime`. Removing the cast is only neutral if each is an int or float, not a double or another type that lacks an implicit conversion.

The alternative is to retype the fields as float so the intent is obvious. That would change serialized data and inspector values, so I keep the fields as they are and only drop the redundant casts. Other scripts probably carry the same pattern, so I'll sweep them. No test is needed beyond a compile check and confirming that the wizard still spins in the direction `reverse` gives, with the sign preserved.